On Appid 50, the system block of the settings dump puts the duck bytes one position too late. System__Release reads the duck bytes starting at offset 328 on every model. So on that model a dump does not round-trip: the duck settings come back wrong, and the block's layout no longer matches the decoder.

The system block builder appends the oscillator frequency as two bytes, high then low. It then pads P with zeros up to 328 - Block_Data_Index and writes the duck bytes in a 24-step loop. The padding only ever grows P. On Appid 50 the preceding fields run one byte further, ending at 329. So P is already past the mark, nothing is padded, and every duck byte shifts by one. The decoder, System__Release, still reads them from 328.

I could make the decoder read from 329 on Appid 50 instead. But 328 is the fixed position it uses on every model, and I want one layout. So before padding I truncate P back to 328 - Block_Data_Index. On Appid 50 that drops whatever lies at or past 328, which the decoder does not read at that position anyway. Other models either pad as before or are already exactly at the mark.

A test should build the dump for each Appid and check two things: each block's kind sequence, and that every block is long enough for its decoder's last read before the trailer. For the system block that last read is 356.